The value-set library's namespace and type names still use the unclear "DRALAZO"/"Dralazo" prefix. They should use plain SNMP-based names (namespace Snmp, with SnmpSet and SnmpElement types), so callers such as the upgrade tool read clearly. The upgrade tool's behaviour must not change.

The upgrade tool imports the DRALAZO namespace. Before an upgrade, unless skipDHCP is set or the connection protocol is 2u, it builds a DralazoSet and requests "ipv4.dhcp.enable" through connection.Get. If the result is 0 and the value's Bool is true, it reports that the clock has a dynamic IPv4 address. The library is being renamed to the Snmp namespace, with SnmpSet and SnmpElement. The base ClockConnection and the connection classes in Comms now take SnmpSet in Get, Set, GetAll and Unwatch, so this caller stops compiling until it follows.

This is a pure rename. I swap the using directive and the local variable's type and name and leave the DHCP check alone. I do not keep an alias for the old namespace, because that would leave two spellings around. Any other project that still references DRALAZO needs a look. For testing, I only need a build that succeeds, plus a check that a clock with DHCP enabled still triggers the DHCP warning.